When a module is run interactively from the console instead of as a Windows service, the module host never gets started, and the runner's own logger is never set. Interactive runs should start the host the same way a service run does, know they are interactive, and log through the configured logging.

Right now the ModuleRunner constructor only stores the ModuleHost. Logger stays null, so every Logger?.Trace() call is silently skipped. RunInteractive checks for a debugger and then goes straight to the "Press ESC or ENTER" prompt without calling StartAsync on the host, so the modules never actually run in console mode. I'll resolve an ILogger<ModuleRunner> from host.Provider in the constructor. I use GetService rather than GetRequiredService, together with the null-conditional on Provider, so a host without a provider or without logging still builds a runner. Before starting, I set _Host.IsRunningInteractive to true so the host can act differently in console mode. Then I await StartAsync with CancellationToken.None, because at that point there is no service-control token.

Two things still need a look. The shutdown path after the keypress should call StopAsync to match. I also need to confirm that Provider is populated by the time the constructor runs. A test should check that an interactive run starts the host with IsRunningInteractive set, and that the logger is non-null when the provider registers logging.